The registration page accepts any existing user group ID from the request, even one that belongs to a different registration model. As a result, a person can register under one model but end up in another model's group. Registration should reject a group that doesn't belong to the current model, using the same "group does not exist" message.

Right now, when UserGroupId is non-zero, user_reg loads the group with bllUserGroup.GetModel and stops with the "指定用户组不存在" message only if the lookup returns null. It never compares the group's ModelId with the ModelId this registration is running under. Any valid group ID therefore passes, including one from an unrelated model. I'll extend that same condition so the page also stops when modelL.ModelId differs from ModelId. I'm reusing the existing message on purpose, so a mismatched group looks exactly like a missing one.

This depends on ModelId already being resolved by the time this check runs. Where it gets set earlier in the page still needs a look. The mobile registration page has the same lookup and needs the identical condition.

A test should cover three cases. A group from another model must be rejected. A matching group must still pass. A UserGroupId of 0 must skip the check entirely.